The attack script's names no longer match what they do, which makes the combat and trick code easy to misread. The trick timing fields are floats but carry the prefix used for booleans. The public invincibility check is spelled "IsInvicible", and every caller has to repeat that typo. In the punch/kick code, the flag named `isLeft` is actually true when the chosen enemy is on the right. Some temporaries are named `targetSCript`, `oldTime` and `oldTime2`. I want the names to say what they mean, spell the invincibility check correctly, and keep gameplay exactly as it is.

Today the trick loop in ACAttack keeps its timing state in four fields named m_bTrickLength, m_bTrickLoopStartTime, m_bTrickLoopLength and m_bTrickCurrentTime. All four are floats. They hold the clip length, the ping-pong window, and a time that steps by the clip speed and is clamped between 0 and the clip length. The m_b prefix suggests booleans, which clashes with the real bool fields just above them, such as m_bIsTricking. I'll rename them with an m_f prefix. Every use is inside this class: the switch over trick names, the code that fits the window inside the clip, and the speed flip between +1 and -1. So the rename stays local, and the arithmetic and comparisons stay exactly as they are.

The most misleading name is in the non-weapon attack branch. The code compares leftDistance with rightDistance. When the left enemy is closer it sets the flag to false, and otherwise it picks rightEnemy and sets the flag to true. The flag is called isLeft, yet a true value leads to "kick-right", the right weapon animations and the kick clip. The weapon-attack section further down already uses targetIsRight for the same idea, so I'll use that name here too.

I'm choosing a rename over flipping the values to make isLeft honest. Flipping would mean inverting every condition that reads the flag, which risks a behaviour change for no gain, and it would still differ from the naming in the weapon section. Ties stay as they are: equal distances still fall to the else branch and pick the right enemy. One thing I need to check is scope. If a targetIsRight local is already declared in an enclosing scope of the punch block, C# will reject the new declaration. The weapon block probably sits in a separate branch, but I'll confirm that before settling on the name.

The smaller cleanups are simple. targetSCript becomes targetScript in both the punch path and the insta-kill path. oldTime and oldTime2 in the weapon-swap code become oldWeaponTime and oldRiderTime. The first holds the weapon Animation's current clip time and the second holds the rider animation time, and both are carried across when switching between the left and right weapon animations. Renaming them makes it harder to restore the wrong time to the wrong animation later.

IsInvicible is public, so fixing its spelling to IsInvincible has to happen together with its callers. The pickup handling in Car calls it to ignore an invincibility item while already invincible, and the race tests assert on it before and after the timer expires. I'll update both and search the project for any remaining references, including string-based lookups, which a compiler would not catch. The renamed fields are private and have no serialization attribute in the declarations, so Unity probably has no saved values attached to them. I'll still glance at the inspector to be sure no scene data goes missing.

For verification, the existing race test that drives into the invincible pickup, hits the player, and waits for the effect to expire should pass unchanged through the renamed method, with NoScriptErrors still clean. Since none of this should change behaviour, a useful extra test would pin down the attack direction. With only a right enemy in range, the non-weapon attack should play "kick-right" and the kick clip, and with only a left enemy it should play "punch-left" and the punch clip. That guards the targetIsRight rename against a future inversion.